In the avatar style (fitting room) panel, the store button and the settings button do nothing when tapped. Tapping the store button should open the store lobby, and tapping the settings button should open the settings panel. Players expect both buttons to lead somewhere.

In its setup, AvatarStyleProxy subscribes to the panel's static actions: clicked goods, show goods item and goods buy. Nothing subscribes to the panel's store or settings actions, so the panel's GotoStore and GotoSetting probably raise an action that has no listener, and nothing opens. I want to subscribe those two actions in the same block and in the same style as the neighbouring lines. I will point them straight at Singleton<StoreLobbyProxy>.instance.ShowStoreLobbyPanel and Singleton<GameSetProxy>.instance.ShowNewGameSetPanel. I see no reason to add wrapper methods in this proxy, because there is nothing to translate. I still need to check whether these subscriptions are removed on teardown, as the others may be. If they are not, repeated setup would stack handlers.

The test scene also has to wire the GotoStoreBtn and GotoSettingBtn objects to the panel's methods. The test should reach the fitting room through the arena. It should tap settings and see GameSetNewPanel open. On first use, the close button is held back by a guide, so the test must wait for the close button before it closes the panel. Then it should tap store, see StoreLobbyPanel open, and back out of every panel it opened.